The free-ad icon can't be made to appear where a hidden offer coin sits. It also can't be dismissed after that coin arrives, and its timer cover image can't be rotated or toggled. On top of that, it decides between the rewarded icon and the skip-it coupon icon by reading a separate preferences store. The wanted outcome is an icon the offer-coin flow can drive, and a skip-it state that agrees with the rest of the game.

Right now FreeAdController only handles its cooldown timer and HandleIcon. HandleIcon reads KnifeSliceFreeAdManager.SkipItPreferences.GetSkipIt() to show either rewardedIcon or skipItCouponIcon. That is a separate place to ask about skip-it, and it can probably drift from what SkipItController.Instance.IsSkipItActive() reports elsewhere. I'll switch both icon checks to the controller. The rule stays the same: rewardedIcon is optional and null-checked, the coupon icon is required, and the two always show opposite states.

The offer-coin work, including the slot and placement logic being filled in alongside, needs a few small hooks on this object. One moves the icon to a hidden coin's position and activates it. One sets rotation on timerImage. One toggles timerImage's active state. One deactivates the icon after a delay using DOVirtual.DelayedCall. I'm keeping these as thin public methods rather than moving positioning into the callers, so the icon owns its own visibility. The delayed tween isn't killed if the icon is shown again within the delay, so that case is worth a check. Tests should pin the opposite-state invariant and the deactivation after the given delay.